In the team list update, the local that holds the first free slot is called `tempProple`. The name is misspelled and says nothing about its role, so the slot-assignment loop is hard to follow. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

In the `else` branch, the loop walks `listInfo` and remembers the first `PropleListInfoScript` whose `Response` is null. It also checks whether any entry already carries the incoming `value.User_id`. If no match exists and a free entry was found, that entry gets `MParnt_Prople = this` and `SetPropleListInfo(...)`. The variable holding that entry is `tempProple`. "Temp" hides that it is the first empty slot, and "Prople" repeats a typo. Renaming it to `emptySlot` makes the intent readable without touching the logic. The same kind of cleanup goes into several other scripts alongside this one.

This is a rename only. The conditions stay as they are: only the first null-`Response` item is captured, and the early `break` on an existing user stays. If the list has no empty slot, nothing is assigned, as before. The type name and the `MParnt_Prople` field keep their existing spellings, because changing members would ripple into other files. No new test is needed beyond the project still compiling and the existing team list still filling the first empty slot.